In the host-built race scene, the pause menu's "PAUSED" root starts out visible. It should stay hidden until the game is actually paused. The result menu's achievement dot is also a bare object with no visible label. Tests that read the screen need both to behave like the real UI.

Today the scene builder makes the pause menu root with Make<Text>, sets its text to "PAUSED" afterwards, and leaves it active. So the overlay is present from the first frame of the race, even though nothing has paused. I plan to build it with the existing Label helper, which presumably creates a Text child with the given string, and then call SetActive(false) so it is off until PauseMenu shows it. Hiding it in the builder is simpler than relying on PauseMenu to hide itself on start, which it probably doesn't do.

The AchievementButton's dot is currently made with Child, which gives it no text. I'll make it a Label reading "NEW" so a screen dump shows when the dot is lit. Tests should check two things. First, that "PAUSED" is absent from Host.Screen() during a running race and appears after pausing. Second, that "NEW" appears on the result menu only when there are new achievements.